The invoicing navigation code builds its parameter dictionaries from keys on the shared Constants class, such as Constants.VesselEntity and Constants.InvoiceSourceType. Many of the keys it passes to the invoicing views are not defined there, so the navigation layer cannot build, and keys would otherwise end up as loose string literals. Every parameter key that invoicing navigation sends should live on Constants. Its string value must exactly match what the receiving views read, including the existing casing, so that navigation parameters keep arriving under the expected names.

The Constants class in the EvraTo.Framework.Common.ModuleNavigation.Invoicing namespace already holds some parameter keys, such as SelectedVoucherLine, InvoiceCurrencyId and CoyCurrencyId. InvoicingNavigation fills dictionaries such as controls with entries like Constants.VesselEntity and Constants.InvoiceSourceType, and alongside this work it is being moved to view names such as VesselInvoiceManagementView, DisputeNonPOInvoiceView, AddCommentView and AllocateAccountView. The keys it depends on need a single home on Constants, or the references fail to resolve.

I am adding one public const string per key, grouped under a short comment and roughly alphabetical. Each value is identical to its name, following the pattern already used in the class. I am keeping the odd lower-camel names as they are: isFreightOrder, usersMaxLimitForAuthCreditNote and usersMaxLimitForAuthInvoice. The string value is the contract with whatever view reads the parameter, and the views probably read exactly those spellings, so normalising the casing could quietly break lookups. Declaring keys on Constants fits better than inlining literals in InvoicingNavigation, because the receiving views can then share the same symbols.

Some things still need a check. None of the new names may already exist elsewhere in the class, because a duplicate const is a compile error and InvoiceId or Status look like likely collisions. The view-name constants that InvoicingNavigation now references need to resolve somewhere. The views should also be checked to confirm they read these exact strings. A useful test would use reflection over Constants to assert that each of these keys' values equals its field name, and would confirm the navigation class builds against them.